The Mercenaries career cannot fly contracts yet. A new career starts with nothing in the contract office, even though the tables list the contracts a career should open with. A contract accepted there cannot be flown, because the only launch path flies the instant-action world. Flying a mission also does nothing to the career. The wanted outcome: a new career is offered the table's contracts. Accepting one makes a LAUNCH door appear in the room, and that door flies the contract. The result is then paid, reported in the news and saved. Without this there is no campaign to play.

The career tests build a registered game from a small Mercs table in JSON. That table has pilots, factory mechs, dealer stock and one planet with its scenario, but no contracts, so registration has nothing to put on offer. The registration test checks the unit's mechs, its items and its ammo, and says nothing about the campaign state. An existing test accepts a contract in the office and only checks that the shell returns to the room with NextMission at 1 and NewCampaign false. Nothing checks what happens after that, because nothing happens: the room has no way to fly the contract.

The cause is that the career never goes past acceptance. Registration does not start a campaign from the table. The room has no door that leads to the contract's mission. The Launch message always writes InstantActionWorld to the sim handoff. When the shell comes back, it salvages wrecks but does not pay anything for the mission. So the test table needs a Contracts list, and I'll use "RAN1" so that the generated-contract path is covered. The registration test should then assert that NewCampaign is true and that SuccessMissions holds exactly "RAN1".

For launching, I could add a separate message, but the shell's Launch case already does the saving, the handoff and the scene load. It is better to pick the world inside that case: instant action when it came from InstantAction, otherwise the taken contract. The LAUNCH door should appear only while a contract is taken, meaning it was accepted and not yet flown to its end. If no mission can be found, the shell should log a warning and go back to the office rather than launching nothing. A RAN contract has to be rolled again from the seed it was offered with, so the enemy star matches what was shown in the office.

The new test needs a contract file, so I'll write a small helper that builds a .bwd. It has a BWD header, a CPGN chunk of 160 bytes, the pay on success at 100 and on failure at 104, and the employer at 144. The test marks the game as a new campaign on the success list with "RAN1" in it, and starts the run with that file. It seats a player pilot named ACE in a loaded tst01usr mech. It then opens the contracts office, clicks ACCEPT, checks that the shell is back in the room, and takes door 6, which is LAUNCH.

The test should pin down three things. First, that the handoff file reads "RAN1" with the trailing nulls trimmed. Second, that the world loads with ACE as the single team-0 player. Third, that there are three team-1 mechs. After the enemy star is beaten, funds should be 100000 plus 50000. SuccessMissions should be empty and NewCampaign true again, so the office can offer the next contracts. The news should name the employer FEDCOM and the success, list "Destroy all enemy mechs." as completed, and show "PAY ON SUCCESS: 50,000" with its thousands separator. MERCS.SAV under persistent/Mercs should load with 150000 funds, which proves the settled career was saved. A failed or timed-out result needs its own test later with the fail pay.

BeatEnemyStar is currently a private helper next to the instant-action world test further down. It kills every team-1 mech and then waits for the mission results and for MercsNews. The new test needs exactly that, so I'll move the helper up beside the contract tests that now use it. In C# the move is only for readability; it changes no behaviour.